The registration test only covers the first REGISTER with digest auth and the final unregister. It never checks that the SIP manager refreshes its registration before the binding expires. If that refresh is broken, a registered phone drops off the server after the expiry window and nothing catches it. The test should also prove that a refresh REGISTER goes out and is accepted.

Today the test connects, answers the first REGISTER with a digest challenge, accepts the authenticated retry, and waits for "registered:True". Then it calls Manager.Disconnect() and expects the unregister. The refresh path is never exercised, though the manager probably arms a timer for it. The refresh is due at the larger of 60 s and 80% of the granted 120 s. Waiting that long in a unit test is not an option. I would rather not add a test-only hook to SipManager either, so I reach the private _registrationTimer field through reflection. Then I call Change(TimeSpan.Zero, Timeout.InfiniteTimeSpan) so the timer fires now.

The test should pin down what the refresh looks like. It must go out as a REGISTER with Expires "120" and CSeq "3 REGISTER", one past the authenticated attempt. That shows the dialog's sequence numbers keep counting rather than restarting. The peer answers 200 OK with an expires=120 Contact, and Peer.Sync() ensures the reply is handled before the disconnect. Otherwise the unregister expectation could pick up a stray message. Renaming the test to RegistersWithDigestAuthRefreshesAndUnregisters records the added coverage. Reflection ties the test to the field name, and that is a cost I accept.